The date-reference parser for US English compares lookahead tokens against bare integers such as 4, 83, 90 and 193 in several places. Other spots in the same code already use named token types such as PERIOD, WS, MID, IN and CE. Because of this mix, the decision logic is hard to read and review: you cannot tell which words ("about", "circa", "late", "c.") start which rule without looking up the token table. The literals would also silently break if token numbering ever shifted. Every token comparison should read by name, and parsing behaviour should stay the same.

The about/late prediction switch in DateReferenceGrammarEnUsParser dispatches on input.LA(1) with raw case labels. Labels 4, 6, 10, 13, 30, 121, 192 and 193 each call PredictAboutAlternative with a fixed second argument. Labels 23 and 90 check whether input.LA(2) is PERIOD, which moves the whitespace lookahead from position 2 to 3. Labels 83 and 84 begin the late rule. Next to these, the code already uses symbolic names such as PERIOD, WS, IN, CE, AUTUMN, BEGINNING, BETWEEN and MID. The numbers carry no meaning on their own. Even the comment above the late case has to say "Tokens 83 and 84" to explain itself.

I want to swap each literal for the token constant it stands for. The pairs I'm confident of are ABOUT, AFTER, APPROXIMATELY, AROUND, CIRCA, NEAR, TOWARD, TOWARDS, CA, LETTER_C, LATE and LATER. I'll rewrite the late-rule comment to name LATE and LATER. The nested switch already lists MID beside the bare 83/84, so using LATE/LATER there makes it consistent. The second arguments to PredictAboutAlternative stay as they are: those are NoViableAltException states, not token types, even where some already appear as names like BEGINNING and BETWEEN. Changing them would be a separate question. A lookup-comment approach would leave the fragility in place, so named constants are better.

The same literal pattern shows up in the related prediction code for alt9 and alt22, in the APOSTROPHE matches in the year rule, and elsewhere. Those need the same treatment so the grammar code is uniform, and the constants must map to exactly the same values. Two labels in one switch that resolve to the same constant would fail to compile, which catches some mistakes. A wrong mapping to an unused value would not be caught that way. Tests should parse inputs such as "ca. 1900", "c. 1900", "circa 1900", "about 1900", "late 1900s", "late in 1900" and "the late 1900s", and confirm the results are unchanged.